The tree and container code logs errors through several different level identifiers: EvlerioLoggerRulesEnum.FAIL, LogLevel.Critical, EvlerioLogType.XLOG_ERROR and EvlerioLogger.ERROR. It also carries using directives it no longer needs. The logging calls should be made consistent, and the imports tidied, so the code reads and builds against one logger API.

In PresetCompTree's Initialize, a null treeGrid is logged with EvlerioLoggerRulesEnum.FAIL before the method returns false. Its sibling classes each use a different identifier for the same severity. SystemCompTree uses LogLevel.Critical, ControlCompTree uses EvlerioLogType.XLOG_ERROR, ControlPanelContainer uses EvlerioLoggerRulesEnum.FAIL, and the editor and the touch panel container use EvlerioLogger.ERROR. I am bringing all of these onto EvlerioLogger.LOG_ERROR. Leaving the old identifiers in place, or adding aliases for them, would keep the inconsistency and would probably fail wherever the logger no longer exposes those names.

Here that means switching the level argument and dropping the Evlerio.GalteRel.Abstracts import. Nothing in this file still seems to need it, but the compiler will tell me if that is wrong. The message text and the false return stay the same. The other files need matching edits to their log levels, their LibraryType and EvlerioObjectType names, and their stale usings. For a test, a null treeGrid should still make Initialize return false and log one entry at error level.